The history screen's drawing code is harder to read than it needs to be, and it does not match the naming used in the other menu and popup screens being tidied alongside it. The Buttons font is held under the cryptic name fontB, and the text-wrapping helper is called through a long fully qualified path. I want these names to read clearly and consistently across screens, with no visible change to what the screen draws.

Right now the history screen's Draw method takes ScreenManager.Buttons into a local called fontB. It uses that font for the ")" and "'" glyphs at 0.4 scale beside the "Skip" and "Next" labels. Page text is wrapped to 590 pixels by calling Kali.Library.StringBuilder.MultiLine in full. Nothing is broken. The names are simply opaque. The popup screen already calls this font buttonsFont, and the other screens are moving to plain names like font, so I am renaming fontB to buttonsFont. I am also shortening the call to StringBuilder.MultiLine.

Shortening that call is the one step with a real risk. It only resolves if this file can see Kali.Library through a using directive or an enclosing namespace. It must also not pull in System.Text, because System.Text.StringBuilder would make the name ambiguous or bind the wrong type. I still need to check the file's using directives before relying on the short form. If there is a clash, I will keep the qualified name or add an alias. The rename of fontB is local to the method, so it cannot affect anything else. Drawing positions, scales, colours and layer depths stay exactly as they are. The only check needed is that the project builds and that the history pages, wrapped text and Skip/Next prompts look unchanged.